When a player tries to make a different unit the current one and the war field refuses the change, the UI stays input-locked and the screen freezes. Failed unit actions should leave the UI responsive. The switch action's button handler has the same problem when its action does not go ahead.

The onClick delegate for a unit that isn't the deck's current unit calls LockInput on warFieldController.UIRootController and then calls warField.ChangeCurrentUnit. It ignores the result. The comment there even says it does not unlock input when ChangeCurrentUnit fails. ChangeCurrentUnit returns a bool, so when it returns false nothing unlocks input and the player is stuck. The switch button handler earlier in the file also needs a look. Its success branch runs a callback that resets the UIButton state, but the branch where the action doesn't go ahead never calls UnlockInput.

The simplest fix is to unlock right where failure is known. I add an else branch to the switch handler, check ChangeCurrentUnit's return value, and call UnlockInput when it is false. I keep the success paths as they are, because they probably rely on later flow to unlock input. The comment needs updating so it no longer describes the old behaviour. A test should confirm that after a rejected ChangeCurrentUnit the UI accepts input again, and that a successful change still leaves input locked until its normal flow ends.